Throughout the form code, values that are already strings get `.ToString()` called on them again. This happens when reading list view subitems (album ID, artist, genre, album and song fields) and when reading label text such as `lblCurrIndex`, `lblSearchBy` and `lblSearchFor`. The extra calls add noise to long, repetitive blocks and suggest a type conversion that never happens. Those blocks are hard enough to read already. I want these reads cleaned up across the project so the intent is obvious. What gets read, and how the app behaves, must stay exactly the same.

In this file, a switch on the selected view ("2", "3" and the case above them) picks one of six list views. These are `lstAlbums`/`lstAlbums2`, `lstAlbumsAudio`/`lstAlbumsAudio2` and `lstAlbumsVideo`/`lstAlbumsVideo2`, and the choice within each pair depends on `cGlobals.CompilationSingles`. Each branch then reads `SubItems[1]` through `SubItems[4]` into `sAlbumID`, `sArtist`, `sGenre` and `sAlbum`, and every read ends in `.Text.ToString()`. `Text` on a list view subitem is already a `string`, so the trailing call only hands back the same value. It makes each of the many near-identical lines longer and hints at a conversion that does not exist.

No behaviour is broken here. The need is readability and consistency, and the same idiom repeats across other files. In the song view, the slot mouse handlers compare `CurrIndex.ToString()` against `lblCurrIndex.Text.ToString()`, and the title and track branches read URL, title, duration and track number the same way. The artist panel loops read `SubItems[1]` for the artist. The search fills read `lblSearchFor.Text`, `lblSearchBy.Text` and six subitems of `lstSongsAlpha`. I'll drop the redundant call everywhere it sits on a `Text` property, so the whole project reads one way and nobody copies the pattern into new code.

The one behavioural difference to consider is null. `.ToString()` on a null reference would throw, while a bare `.Text` would pass the null along. As I understand WinForms, both `ListViewSubItem.Text` and `Control.Text` probably return an empty string rather than null. If so, nothing changes, but I'd still confirm it before calling this a pure cleanup. The `Equals` checks in the mouse handlers keep the same semantics. `string.Equals(string)` compares the same two values either way, so the pressed-slot guard around `lblCurrIndex` behaves as before. The `switch (lblSearchBy.Text)` also dispatches identically, since a switch on a string needs no conversion.

These blocks invite a bigger refactor. The six branches here differ only in which list view they read, so a small helper taking a `ListView` and an index could fold them together. A similar helper could serve the song and search fills. I'm deliberately not doing that now. Collapsing the branches changes structure and adds a new call path to review, while this task is only about removing a no-op. Keeping each line in place, minus the tail, keeps the review trivial: every change is the same mechanical edit, and column indices and branch conditions stay untouched.

To be thorough, I'll search the solution for `.Text.ToString()` and `.Text.ToString(` on labels, text boxes and subitems, and fix every hit. I also need to make sure no hit is on something whose `Text` is not a string. In those cases the call would be a real conversion, and removing it would fail to compile or change meaning. The compiler catches the first case, so a clean build after the sweep is a useful check. Calls like `CurrIndex.ToString()` on an `int` are genuine conversions and stay.

For tests, no existing behaviour should move. A useful check fills a list view with known subitem text in the expected column order and asserts that the album, artist, genre and ID values read back match. That would cover both settings of `CompilationSingles` for each view. For the slot handlers, a test should set `lblCurrIndex` to a slot number and to "0" and confirm that hover is skipped only for the matching slot. Those tests would pass both before and after, which is exactly the property this cleanup has to keep.